The settings round-trip test covers language and fullscreen, but not skin choice. Nothing checks that picking a different skin in the settings form, saving, and opening the main window again actually applies that skin's colours. A regression there would go unnoticed, so the test should also switch skins and confirm the main window uses the chosen skin.

The test today does several things. It puts a German language file in a fresh harness folder and loads config and localization. In the settings form it toggles cbFullscreen, moves comboLanguage one step right, taps menuSave, and asserts that the save button no longer reports the state checked through its unclearly named method. Later it checks the translated and fallback strings and that a new MainForm opens maximized. Skins are never touched, so a broken skin save or load path would still pass.

I'll add a second skin folder next to Default. Its skin.xml is a copy of Default's with #202020 replaced by #A00000. Because everything else is identical, the colour is the only sign of which skin is active. I still need to confirm that #202020 really drives the main form's toolbar background in the Default skin. I'm assuming it does. Then I press Right on comboSkin before saving, as is already done for language. That depends on the new skin coming after Default in the tab bar, which is probably alphabetical, so the order needs a look. After reopening, I read the SmoothListbox field "toolbar" from MainForm and compare BackColor.ToArgb() masked to 0xFFFFFF against 0xA00000, so alpha doesn't matter. The using block around MainForm needs braces so it can hold both assertions.